Calling the public NavigateToScreen with a screen its caller has already built causes the screen to be built again from the schema. That duplicates its UI or wipes the caller's setup. The public call should only make the given screen current, with the forward transition callbacks still running. The internal path that creates a new scene should still build it.

Today NavigateToScreen(CRenderScene) always does the same steps. It invokes m_ScreenForwardTransitionWillBegin if it is set, then calls inScene.BuildUIFromSchema(name), then invokes m_ScreenForwardTransitionDidEnd. The method just above it finds or adds a CRenderScene component and hands it over. That path needs the build. An outside caller that builds its own screen before navigating does not, and it gets a second build on top of its own.

I'll move the body into a private overload that takes a bool saying whether to build. The existing public signature keeps its name and passes false, and the internal create path passes true. I'm choosing this over adding a public flag so the public contract stays a single meaning: the caller has already built the screen. The null check and both callbacks still run either way. Only BuildUIFromSchema depends on the flag.

Existing public callers that counted on the implicit build need a look, because they will now get an unbuilt screen. A test should confirm that the public call never builds, that the internal create path builds exactly once, and that both callbacks fire in both cases.